Two problems show up when a template is loaded into a viewer. Its timers only get set up when they sit inside the block that handles the template's child controls, so whether they exist depends on that block rather than on the template having timers. And an element with more than one Click macro, or one that is also a drag handle, runs its click or touch action several times for a single press. Each press should run the action exactly once, and every timer the template defines should be registered once, whatever controls the template has.

When a template is loaded, the code adds each child control with AddFEFromControl inside a foreach. That foreach sits inside an outer block that probably checks that the template has controls. The "Load Macros" and "Load Timers" steps also live inside that outer block, just after the foreach. So timers are created only when that block is entered. A template that defines timers but fails the block's condition gets no DispatcherTimers at all, and later name lookups for those timers find nothing.

The fix is to move both steps out of the outer block so they run once per template, straight after it closes. The timer body stays the same. Each QTPTimer gets a DispatcherTimer with its name in Tag and the shared NewTimer_Tick handler. It is started only when AutoStart is set, and ActualRepeatCount is reset just before it starts. Both DispatcherTimers and QTPTimers get one entry for each QTPTimer, so the two lists grow in step. The macros step is still only NextWindowID.ToString(), which does nothing useful. I move it along with the timers so the two steps keep their order, and I don't change what it does. I'd rather not restructure the child loop or give timers their own method. Moving the blocks is the smallest change that makes timer setup independent of the controls.

The second problem is in the code that wires macros onto a FrameworkElement. For every QTPMacroDef whose Event is "Click", it subscribes thisFE_PreviewMouseLeftButtonDown to PreviewMouseLeftButtonDown and thisFE_TouchDown to PreviewTouchDown. Two Click macros mean two subscriptions, and the handler runs twice per press. The handler probably runs all the element's Click macros itself, so every duplicate repeats the whole set. One option is to track whether the element is already wired, for example with a flag. It is simpler to unsubscribe each handler just before subscribing it. In C#, removing a delegate that was never added does nothing, so the first pass is fine and every later pass leaves exactly one subscription. Both the mouse and the touch handlers need this, because WPF promotes touch to mouse and the code wants both.

The comment there says isDragHandle also adds the mouse handler. That path still needs a look. If it uses a plain += after the Click loop, the drag handle still gets a second subscription. The drag-handle subscription needs the same remove-then-add treatment, or a check that the Click loop already covered it.

Other files change alongside this. Switching a viewer's template now stops the outgoing template's timers and drops them from both lists. That matters more once timers are created reliably, because otherwise old and new timers with the same name would pile up, and the Tag lookup would find the first, stale one. I'll check that the removal matches by the same name that goes into Tag here.

Tests should check three things. A template with timers whose setup skips the outer block's contents still gets one DispatcherTimer per QTPTimer, and only the AutoStart ones are running. A template with several controls does not create duplicate timers. An element with two Click macros, or one Click macro plus a drag handle, runs the handler once per mouse press and once per touch down.